The multi-service client wrapper does the right thing, but it is hard to read and easy to break. The helper executable name is hard-coded in the launch path. The command id in the init message is a bare number. The return values of pipe sends are cast for no reason. A variable named as if it were throwaway actually holds each parameter's type tag. I want this code cleaned up so the intent is obvious and the values stay consistent with the rest of the project. Runtime behaviour, including wire bytes, callbacks and return values, must stay exactly the same.

The class launches a helper process when none is running. It builds the file name by appending a literal executable name to sServicePath. It then sends a multiservice_init command whose header is built with CFenreRenProtocolSwitcher.start(3), while the same call passes CmdType.multiservice_server separately to SendCmdData. Every public send method wraps the result of GetNamedPipeClient().SendProtocol in a (bool) cast. The incoming-message handler reads the method byte and casts it to MethodType in each branch. It stores each parameter's type tag in a variable called dummy.

None of this is a functional bug, but each piece hides intent. The literal 3 and the enum passed next to it can drift apart. If someone renumbers CmdType, the header and the routing argument would disagree without any warning. The executable name lives in this file only. Other code that needs the same name probably has its own copy. The name dummy suggests the value is ignored, yet every branch that reads a parameter checks it against Const.DATA_TYPE.DTINT or DTSTRING before reading a value. The init path also stores the SendCmdData result in ret and never reads it. The comment above that call already says the result is not checked.

I will reuse what already exists instead of adding new abstractions. The header will be built from (int)CmdType.multiservice_server, so the same enum drives both arguments. The path will use RenbeTro.MSCREEN_SERVICE_EXE. I still need to confirm that this constant exists, or add it, and that it holds the same name the code uses today. Otherwise the launch would look for a different file. More importantly, I must check that CmdType.multiservice_server really equals 3. If it doesn't, this edit changes the bytes on the wire, and I would have to stop and investigate. In the handler, I will convert the method byte to MethodType once at the top, so the comparisons read directly. I will rename dummy to dataType. The read order of getNextParamAsByte followed by the typed read stays exactly the same, which matters because the parser is positional.

Dropping the (bool) casts is only valid if SendProtocol already returns bool. If it returns object or a nullable, the cast is a real conversion and removing it would either fail to compile or change semantics. I need to check its signature. The same reasoning applies to the helper that copies a List<object> into a typed array. There, container.ToArray() already returns an array, so the (Array) cast adds nothing. The smaller tidy-ups change nothing observable. GetSessionID will return mSessionID directly, GetServerID will return an empty string directly, and sJson will be declared where it is assigned.

One edge case to keep intact is the Uninitialize path. It still assigns ret from SendProtocol when the pipe client is non-null and defaults to false otherwise. The comment about only killing a process this instance started must also stay true. I also leave every null check on GetNamedPipeClient where it is. I also fix the "listerner" typo in the comment on the listener list.

For tests, I want the bytes produced for the multiservice_init command compared before and after, to pin the command id. I also want a check that the process start info still targets the same file name under sServicePath. For the handler, feeding a recorded protocol stream for each MethodType branch should yield the same callback arguments. That includes error code and message for client start, the IP list for search, session ID, client IP and total for registration, and cid, code and msg for received messages. Finally, I want one case where a type tag doesn't match, to confirm the default values are still passed through.